The app's end-to-end tests drive a card payment only through the Flutterwave gateway. That path goes card entry, then the payment data page, then a recorded transaction that the gateway declines. The RenroVik gateway takes a different route. From the payment data page it redirects into the vendor SDK, and an unpaid result has to come back as a failure. Nothing covers that route. I want a journey test for RenroVik that ends unpaid: the user is back on the booking's page, a payment failure is shown, the payment is recorded against RenroVik for the booking's amount, and the booking is still reserved.

The existing `CardPaymentIsRecordedAndDeclined` test does the whole journey inline. It reserves a booking for "Malik" and executes Pay. It waits on `PaymentPageViewModel` until more than one gateway is loaded and loading is done. It picks the gateway labelled "FLW", continues, and accepts the card terms. Then it fills in the card on `PaymentInfoPage`, completes the purchase, and expects `CCPaymentDataPage`. At the end it waits for a "Payment failure" alert while `PNRDisplayPage` is on top of the stack. It checks that the single stored payment for the PNR is ("Flutterwave", 21560m) and that the PNR is still `Reserved`, then pops to root.

A RenroVik journey shares the front and the back of that flow. The difference is the middle. After the terms, RenroVik does not ask for card details in the app. It goes straight to `CCPaymentDataPage`, and `GatewayService.DoGatewayRedirect` hands off to the Android RenroVik integration. The SDK's `buildApiCall` answers with `transactionFail`, which `GatewayService` should treat as a failure. The server-side behaviour for "RV" and the fake SDK answer probably need work in other files as well. I still need to check how the test server reports RenroVik and which gateway name it stores.

Copying the whole test for the second gateway would duplicate about twenty lines. A third gateway would need the same again. I'll split the shared parts into two static helpers. `Pay(lastName, gateway)` runs everything up to the accepted terms and returns the PNR number. `Unpaid(number, gateway)` holds the failure wait, the stored payment and status assertions, and the pop to root. The Flutterwave test keeps its card-entry middle and calls both helpers. The new `RenroVikPaymentEndsUnpaid` test needs only `Pay("Butt", "RV")`, a check that `CCPaymentDataPage` is shown, and `Unpaid(number, "RenroVik")`. Each test gets a different last name so each has its own booking. That matters because `Unpaid` uses `Single` on the payments for the PNR.

One edge case is the alert check. `AppFixture.Alerts` is shared, so a "Payment failure" left over from the Flutterwave test could make the RenroVik test pass too early, before its own payment has landed. I'll clear `Alerts` inside `Pay`, after reserving and before executing Pay. Then the wait only sees alerts from the current journey. I'm not sure whether `Reserve` itself raises alerts that other code relies on. Clearing after it keeps that safe either way.

Reading the PNR number changes slightly. It is now taken from `pnr.PNRData.PNRNumber` at the end of `Pay`, not right after reserving. It should be the same booking, assuming paying does not rewrite the number. Both gateways are expected to charge 21560, which makes sense if both bookings use the same fare. That amount stays hard-coded in `Unpaid`.

The new test should pin down four things. The RenroVik flow reaches `CCPaymentDataPage` without a card-entry step. The SDK's unpaid answer surfaces as the "Payment failure" alert, with the booking page back on top. Exactly one payment is stored under "RenroVik" for 21560. The PNR stays `Reserved`. The Flutterwave test should behave exactly as before, only reorganised.